The carnival party pushes do almost nothing in the room today. When the signed-in player is meant to see the party's start prompt, nothing pops up. When the room's party state changes, the room never records whether the party is starting, running or over, and no reward pop-up appears at the end. Separately, a blind-date application notice re-lays out the room even when the room is not in blind-date mode. Players should see the right prompts, and the room layout should change only when it matters.

Right now the handler for the player's carnival party push and the handler for the room's push both just call PatternChange("Handle"). The player's IsShowMsg flag is ignored. The room's PlayerId, Process, ProtectEndAt and Reward are ignored too. Nothing is stored in RoomBaseInfo.CarnivalPartyInfo, so the layout probably has no state to show the party from.

For the player push, I open the ready-to-open view only when IsShowMsg is set. That push does not affect layout, so I drop the PatternChange call there. For the room push, I copy PlayerId, Process and ProtectEndAt into RoomBaseInfo.CarnivalPartyInfo. I set IsShowCarnivalParty true only for CppStart and CppIng, so every other process hides the party. I still call PatternChange so the layout follows. On CppTimeEnd or CppAheadEnd I show the reward view, but only when Reward is non-null, because an early end may carry no reward. The views sit in the CarnivalParty namespace, so the file needs that using.

For ApplyBlindDateInfo, re-patterning in every mode is wasteful and could disturb other layouts. I guard it with PatternBaseViewModel is BlindDateViewModel rather than a mode flag, because the current view model is the actual source of truth.

Tests should cover several things:
- IsShowCarnivalParty follows each process value.
- The reward view opens only on an end process with a reward.
- The start prompt respects IsShowMsg.
- A blind-date notice leaves non-blind-date layouts untouched.